Several helper and navigation methods in the MAUI helpers use misleading or throwaway local names. For example, a variable holding XAML text is called `filename`. Some also keep pointless intermediate variables. This makes the code harder to read. Clean up the naming and redundant locals across the library without changing behaviour.

In this helper, the loop that looks for a matching embedded resource stores the result of ReadResourceAsXaml in a local called `filename`, then returns it when it is non-null. That value is XAML content, not a file name, so the name misleads anyone reading the lookup logic. I'll rename it to `xaml`. The null check and early return stay exactly as they are. WrapInNavigation builds a NavigationPage into a local only to return it on the next line, so I'll return the new instance directly.

This is purely cosmetic, so nothing observable should change. The same cleanup belongs in the sibling files: the `tp`, `p`, `page1` and `name` locals, the inlined Activator.CreateInstance casts, and a stray extra semicolon. Existing tests covering XAML resource lookup and navigation wrapping should pass unchanged. No new test is needed beyond confirming the build and those tests stay green.